Several shared helper types in this codebase have unreadable names, such as `qaqcb`, `fpyaw`, `hadhw` and `tykzg`. That makes code like TlsExtensionCollection hard to read and review. Give these helpers descriptive names across the project, with no change in behaviour, so their purpose is obvious at each call site.

TlsExtensionCollection keeps its one-shot state in a `qaqcb` instance, created in both the public and the pooled constructor. It formats its duplicate-extension error through `fpyaw.qkhgj`. Neither name says what it is. Judging by usage, `qaqcb` is a set-once flag (the tunnel class also uses it for stopRequested and baseStopCalled), and `fpyaw` is a string-formatting helper. I am renaming the types themselves to AtomicFlag and StringUtil rather than wrapping or aliasing them, so every call site reads the same way. The members keep their current names, such as `qkhgj`, `glxin` and `kzskv`, to keep this step mechanical.

Because this is a project-wide rename, every reference has to move together. That includes the extension, agent and tunnel code, and `hadhw` and `tykzg` become ArrayUtil and TaskHelper. One file probably needs a `TaskExtensions` alias to resolve an ambiguity. Tests only need to show that the build succeeds and that exception messages are unchanged.